When a player starts a level straight from the story map, no hub scene has run. If they then miss the upsell target, the fail popup offers a free extra play through its guide button. Pressing that button does nothing useful: the button stays put, the extra play never starts and an error is logged. The free play should work the same whichever screen the level was started from. The guide's bill at the settle screen also needs cover. Claim must not pay out while the guide animation is still playing.

The guide button's listener in NewCellManager calls DevelopManager.Instance.ButtonHaptic() before anything else. Only then does it play the click sound, run the action and hide the button. DevelopManager is probably created only when the hub runs. On the story map path, with level 3 where the play button goes straight into the level, Instance is null. The listener throws at its first line, so the action never runs, the button is never hidden and "sellFailGuide" is never recorded. I don't want to create a DevelopManager just for this path, or require the hub to have run. Haptics are a nicety, so I'll call ButtonHaptic only when an instance exists and let the rest of the listener go on as before. While in that code, I'll also kill any tweens on rotate.transform before starting the looping rotation, so a second showing doesn't stack spins.

The test has to reproduce the story map start faithfully. Earlier tests in the same process may have left a DevelopManager singleton behind, so I'll clear its private static "instance" field through reflection first. Otherwise the test could pass for the wrong reason. Next I set up the state. I save "NewSellGuide" as true, call Utils.InitForm, and build a GameData with firstIn = 1, advanced two levels. Then I load MainScene, click play, force a miss row, play through to the target and open the sell popup. The assertions are that clicking guideClaim succeeds, that "sellFailGuide" ends up saved as true, that Canvas/NewSell is hidden afterwards, and that Host.Errors is empty. The empty error list is what really pins down the null dereference.

The settle test currently records the money the first time Canvas/Settle is shown, and asserts it is 0 while the guide's bill animates. That doesn't show the player can't skip ahead. On that same first sighting I'll also try clicking Claim and assert the click was refused. Both the step loop and the per-row callback will share one local helper, so the check happens at exactly the same moment on either path. The existing vip-hidden check and the final 500 after the animation stay as they are.

Two related spots need changes too. In SellManager, the success path passes tempSelectedIndex + 1 as the rate to SellPlay. It should pass rateInt[tempSelectedIndex], the actual multiplier. In the story test, a second click on noAds should be refused, so the completion is counted and led back once only.